In the INI helpers, the parameter of KeyNames and CheckIniKey is called sectionNames, but each one takes a single section name. The plural name makes readers think a list is expected. The parameter should be named for what it holds, and behaviour should stay exactly the same.

KeyNames passes its string parameter directly to GetPrivateProfileSection, which reads one section's entries into a list. KeyNames then cuts each entry down to the text before its first '='. CheckIniKey passes its parameter on to KeyNames. Each of them handles exactly one section, so calling the parameter sectionNames is misleading, and the name should be sectionName. Both methods are private, so the rename stays inside this class. The out parameter keys and the string parameter key already have fitting names and stay as they are.

A rename is enough here. There is no sign that either method should accept several sections, so changing the signature would be the wrong move. I will rename the parameter in each method body as well, so nothing refers to the old name. The doc comments do not mention the parameter name. Nothing should change at runtime. If I want a test, it should check that CheckIniKey still finds a key in a known section with a case-sensitive match.